Two battle behaviours have no test coverage. A facility whose level has no server level data should still finish its Init and take its height from the client data, not throw. The skill camera should move a rendered object onto the skill layer and, when released, put it back on the layer it had before. Regression tests are wanted so neither behaviour quietly breaks.

The first case to pin down is what ShipObject.Load leaves behind when the server has no level data for the facility's level: it logs a warning and carries on, so m_sv_level_data stays null while the client data and components are set. I can rebuild that state directly on an inactive GameObject. I call Load with null arguments and BTL_OBJ_TYPE.SHIP_OBJ, set m_cl_ship_obj_data with a height of 4, and give it an empty m_components array. I assert that m_sv_level_data really is null, so the test cannot pass for the wrong reason. Then I check that Init(0) raises no exception and that m_height ends up as 4. I still need to confirm that Init does not read the server data anywhere on this path.

The second case is SkillManager.SetSkillCameraObject. The object needs a MeshRenderer, because the method probably only touches rendered objects. I start it on layer 9. After the call with true it should be on PrjLayer.SKILL, and after the call with false it should be back on 9. A default layer would not show that the original layer is remembered, so 9 is the better choice. Both tests keep the GameObject carrying the component under test inactive so Awake and Start setup stays out of the way. Only the test class changes.